When max speed is reached by buying upgrades one step at a time, the editor panel does not show the "Max" icon for speed. The upgrade screen also still lets the player buy speed beyond the cap. A fully upgraded speed should be recognised as maxed in both places.

Both the editor panel and the upgrade code turn the stored float PredkoscMaksymalna into an upgrade level with (value - 2) * 5 and compare it to 16. Speed is probably raised in steps of 0.2, and adding 0.2f sixteen times to 2 does not land exactly on 5.2 in floating point. So the computed level can come out as something like 15.9999, which fails the >= 16 check. The icon then stays hidden and the purchase guard does not stop further upgrades. The rotation and health checks use the same float pattern and may need the same treatment later. For now I am fixing only speed.

Rounding the computed level with Mathf.Round before the comparison absorbs the drift and keeps the threshold at 16. I apply it in both PanelEdytora and Ulepszenia so they agree. The existing test sets the value directly to 5.4f, which never exercises this accumulated drift. The test should build the value by adding 0.2f to 2 sixteen times, the way gameplay does. It should then assert that the Max icon is shown.